Several UI panels that read array data from server messages (the black ship plunder and capture screens, gem washing, group purchase, email and others) spell out the fully qualified System.Array at every cast and coercion. This is noisy and inconsistent across the codebase. I want these references written uniformly as plain Array, with no change in what any panel shows or how it behaves.

Right now most handlers fetch a field with Reflect.field or take the parameter directly, and coerce it with RuntimeServices.Coerce to System.Array. They then cast to System.Array again before calling HxArray.getLength or HxArray.getChildByIndex. In M_BlackShipPlunder, both the news log loop, which runs from length - 1 down to 0, and the ships loop, which tags each ship with "num", coerce again on every iteration. That repetition is tempting to clean up by coercing once before the loop. I am leaving it alone, though. The goal here is a purely textual, behaviour-preserving rename across many files, and changing the evaluation pattern would widen the review for no gain.

The real risk is name resolution. Plain Array only means System.Array if each touched file imports System and nothing else named Array is in scope. A Unity or project-level Array type, for example, would silently change what the casts and the is Array checks in M_GemWash, M_GemWashList and M_Grouppurchase refer to. I still need to check the using directives in every affected file, including the ones not in this batch. The build is the first check. Beyond that, a test should confirm that the plunder news still lists the newest entry on top, that ships keep their index as "num", and that the gem wash, ranking and email lists render the same entries in the same order.